The updater decides whether a server file is newer than the local copy by comparing version strings as plain text. A server version of 1.10 is therefore treated as older than a local 1.9, and that file is never offered for update. Both update checks should compare version numbers numerically, so multi-digit segments such as 1.10 are recognised as newer.

Two methods, CheckForUpdate and availableNum, run the same loop. For each server file found in the client list, each decides whether an update is needed with serFileVer.CompareTo(arrClientList[index + 1].ToString()) > 0. That is a culture-sensitive string comparison, so "1.10" sorts before "1.9" and a real upgrade is missed. Files missing from the client list are unaffected because they take the earlier branch. I want one shared helper that both branches call, so the two counts cannot drift apart.

The helper runs Version.TryParse on both strings and compares the resulting Version objects when both parse. If either fails, it falls back to the old string comparison, so odd version text behaves exactly as it does today instead of throwing. I am not writing my own numeric split because System.Version already handles 2 to 4 numeric segments. One edge case: Version treats "1.0" and "1.0.0" as different, but that case is rare.

The test should add a file d with server version 1.10 and client version 1.9. It should expect 3 from both methods and d to appear as list[2].